The SDK's XML doc comments mix Russian and English. Several summaries for the NC word class (Address, Show, Hide) and the class summary itself are in Russian, so English-speaking postprocessor authors can't read them in IntelliSense. Make the SDK documentation consistently English.

The NC word base class, which underlies NumericNCWord and CountingNCWord, has a class summary that opens with a Russian phrase before switching to English. The summaries on Address, Show and Hide are entirely Russian. Show forces the word into the next block and Hide keeps it out. The same mix appears in the NC files manager and the single NC file class. The fix is to translate these comments in place, keeping their meaning: "word of an NC block", "the word's address (X, G, N ...)", "writes the word in the next block", "leaves the word out of the next block". I don't add a localisation layer or duplicate the texts, because the rest of the docs are already English.

No behaviour changes. The public members, the State semantics (Changed, Unchanged, Disabled) and the Blocks list stay as they are. Other SDK files probably still carry Russian summaries, so I still need to sweep the project for Cyrillic text in comments. Nothing here calls for a test. A doc build that completes without warnings is enough.